The control-binding code in the print forms declares a throwaway local for every value it pushes into an editor. Examples are BindValue298036569 and the other opaque numbered names for the year and the two date fields. This is noisy and hard to read, and it differs from form to form. The same values should be passed straight to SetValueIfDifferent, and behaviour must not change.

In the bind routine of this print-selection form, each editor first gets its ReadOnly flag from executionControl.IsSelectMode. Then the code copies the model field into a local with a meaningless numeric name: v_Rok.Rok goes into a decimal, and v_Data_OD.Data and v_Data_DO.Data each go into a DateTime. That local is handed to SetValueIfDifferent and never used again. The locals add nothing. They are not reused or checked, and the names are unclear. Many other forms repeat the pattern with their own local names: val, monthValue, value2, dataHV17F0438 and so on. So I want to inline the expression into the call everywhere, not just rename the locals here.

The main risk is overload resolution. The local declared an explicit type, so the argument type decided which SetValueIfDifferent overload was picked. Inlining v_Rok.Rok must still reach the decimal overload. Where a form used an explicit (decimal) cast, I keep that cast in the inlined form. I probably need to confirm that Rok, Miesiac and Data have the same static types as the old locals. The Enabled, TabStop and ReadOnly lines stay as they are. No new test is needed beyond checking that the forms still build and show the same year and date values.